The Diagram's per-shape configuration in the server-side wrapper lacks three options that the client-side widget supports: accessibility, center and rotation. Users who set these on individual shapes today have to fall back to JavaScript. Each shape should accept these options in its fluent configuration and emit them in the initialization JSON, matching what is already possible for editable and hover.

The shape settings class already exposes nested option objects like Editable and Hover as get-only properties, each initialised inline. Its Serialize method writes an "editable" entry into the settings dictionary only when there is something to write. Accessibility, center and rotation have no place there, so the wrapper never emits them. I'll add them as get-only properties built the same way, typed DiagramShapeAccessibilitySettings, DiagramShapeCenterSettings and DiagramShapeRotationSettings. Serialize then adds "accessibility", "center" and "rotation" only when each nested dictionary is non-empty. That way shapes that don't use them produce the same JSON as before.

I'm not copying the editable branching. Editable appears to handle a boolean-or-object case, and these three are plain objects, so the simple Any() guard is enough. The builder needs matching Accessibility, Center and Rotation methods that pass the container's instance to each settings builder. The new settings and builder classes have to exist too. Shape defaults and connection defaults get parallel additions. Tests should check that each key is absent when unconfigured and present with the configured values when set, and that the existing editable and hover output does not change.